When someone moves through the interview, only step changes reach the navigation notification. The outline path, title and community tags never go out, so listeners such as category usage metrics miss real navigation. Every navigation should announce where the interview went.

Right now OnNavigated only acts when the event is an EZStepChangeEventArgs, probably to publish the step's topic and entry point. A plain navigation carries a Title and LiveCommunityTags, but nothing is published for it. Anything that needs the outline context never hears about it, which is why the shell test has to publish InterviewNavigationEventArgs by hand. I'll publish an InterviewNavigationEventArgs on Navigation.NavigationNotification at the top of the handler, for every navigation, and leave the step branch after it. The path comes from IOutline.CurrentItemHierarchy. I resolve IOutline with Ioc.TryResolve, since an outline may not be registered in some hosts or tests; in that case I pass a null hierarchy rather than fail.

Step navigations now produce two notifications, so a subscriber that casts every notification to EZStepNavigationEventArgs will break. The FormsInterview test needs to filter with OfType. Other subscribers should be checked for the same assumption. The shell test should drive a real InterviewPresenter through two income steps and one state step. It should assert that each expected metric, including "Income" and "State", is posted exactly once.